The localization component marks "no language chosen" with a bare cast of 255 to Language in three places: the initial value, the language-matching check, and the reset after a failed load. This is hard to read and easy to get wrong. Use the enum's own named undefined value instead, with no change in behaviour.

Today `currentLanguage` starts as `(Language)255`. When the localizations are loaded, the loop only takes `localizations[i]` as the current-language match if `newLanguage` is not `(Language)255`. When loading fails, `deferred.Fail` resets `currentLanguage` to `(Language)255` and `currentLocalizationData` to null. The sentinel is a magic number repeated three times, so a reader has to guess what it means, and someone could change one copy and miss another. Since the `Language` enum already has an `Undefined` member, I'll use it in all three places. No other file needs to change.

The main risk is that `Language.Undefined` might not equal 255. I still need to check its underlying value. If it differs, any caller that passes `(Language)255` would now be treated as a real language, and any stored or persisted 255 would no longer match. I'll also search the project for other `(Language)255` casts so the sentinel stays consistent everywhere.

The system-language fallback compares `(int)localizations[i].Language` with `(int)Application.systemLanguage`, so it does not depend on the sentinel. It still needs a look, though. If any localization asset were ever tagged with the undefined value, that comparison could match a system language with the same integer value.

A test should check three things. A fresh component reports `Language.Undefined`. Passing the undefined value never selects a localization by current language, so the system-language fallback applies. A failed load leaves `currentLanguage` at `Language.Undefined`.